The print-status report page's help button still calls DBUtil and ZenberiaDataBase through the old brametra.DataBase namespace. Those helpers now live directly under brametra, so the page no longer builds alongside the other report pages. The help lookup and fallback message should resolve again.

The help case in the toolbar handler first looks for a local printstatus.htm under the help folder. Failing that, it asks brametra.DataBase.DBUtil.IsHelpExists whether a stored help entry exists for "Production/Print/printstatus.aspx". If neither exists, it alerts with brametra.DataBase.ZenberiaDataBase().Info(1400). The printranking page and the MaterielPrint pages are being moved off brametra.DataBase and brametra.Tool onto the flattened brametra namespace, and the new sys_jobid_top uses DBUtil, JSUtil and ZenberiaDataBase directly. So these two fully qualified references probably no longer resolve.

I'll just drop the DataBase segment and keep the full qualification. A using directive would also work, but it is a wider edit than matching the sibling pages. The lookup key "Production/Print/printstatus.aspx" stays as it is, even though the help URL it opens points at Quality/Report, so the behaviour doesn't change. I should also check the rest of this file for any other brametra.DataBase or brametra.Tool references. To check the fix, the page should compile, and the help button should still open the local file, then the stored help page, then message 1400, in that order.